Bass and treble feedback from the processor reaches the controller in the raw offset form rather than the real level: a bass of 0 shows up as 50. The values the controller sees should match the levels it sets, so both need to be reported as true signed values.

On the sending side, UpdateBass and UpdateTreble add 50 before a value goes out. In UpdateIntegerValue, indexes 65 and 67 fire BassChanged and TrebleChanged with the value exactly as received, and the comment there says this on purpose. So a bass of 0 comes back as 50, and a treble of -20 comes back as 30. The fix belongs at the point of receipt: subtract 50 in the Bass and Treble cases and update the comment to match. Doing it in each handler would repeat the work and put the offset in every consumer. All the other listed indexes keep passing through unchanged.

The value is a uint, so anything under 50 wraps around. A handler has to cast to short to read it as negative. The receiver test should pin this by sending 50 and 30 and expecting "bass 0" and "treble -20" after the cast.